The rooms module's installer binds nothing, so the room commands and the shared rooms state cannot be injected. Room upgrade levels are never loaded, created or saved, and rooms lose their progress between sessions. Rooms should keep their upgrade level across sessions.

Right now the installer's InstallBindings is empty. The room view now injects a global Rooms instance and SaveRoomsCommand.Factory. InitRoomsCommand, LoadRoomsCommand and CreateRoomsCommand now take their dependencies through constructors and each has a nested PlaceholderFactory. Without bindings, Zenject cannot resolve any of these. I bind Rooms AsSingle so that the loader, the creator, the saver and every room view share one state object. Each command gets a factory binding whose parameter types match its Factory: a list of SceneLoadingSettings for init, a string key for create, and no parameters for load and save.

The commands also depend on IStorage, MacroCommandsFactory and LoadSceneCommand.Factory. These probably come from a project-level installer, and I still need to check that. A test should resolve InitRoomsCommand.Factory and SaveRoomsCommand.Factory from a container built with this installer. It should also confirm that two resolutions of Rooms return the same instance.